The class that builds the ArchivTransaktion package for the Lucene exchange is called `LuceneAdapater`, a misspelling of "Adapter". The typo appears in the type name, the `AiJob` constructor parameter and field, the container registration and the tests. That makes the class hard to find by search and invites further misspellings. I want the class and every reference to it spelled `LuceneAdapter`, with indexing behaviour exactly as it is now, so the code reads correctly and matches the naming of neighbours such as `ArchivLuceneAdapterWrapper`.

Right now the class in the WflowJobs namespace is declared as `LuceneAdapater` with a matching constructor. `AiJob` takes it as a constructor parameter named `luceneAdapater` and stores it in `_luceneAdapater`. It calls `CreatePackage(id, file.OriginFilename, resultText)` on it when OCR text is available, then hands the package to `_luceneClient.VerarbeiteDatensatz`. The type is registered with the container via `RegisterType<LuceneAdapater>().InstancePerLifetimeScope()`, and a test resolves it from `StandIns.Container()` to check `CreatePackage`. Nothing is wrong at runtime. The problem is only the name.

I'm doing a plain rename rather than leaving the old name as an alias or subclass. The type is declared public but is only used within this service, so there are no outside callers to keep working. A leftover alias would keep the misspelling alive. I'm renaming the type and its constructor, and probably the source file as well so it matches the class. In `AiJob` I'm renaming the field, the constructor parameter and the use in the OCR branch so the fields read consistently. The container resolves constructor dependencies by type, not by parameter name, so renaming the parameter has no effect on wiring as long as the registration points at the new type. The registration in the container setup and the test's `Resolve<...>` call both need the new name, or the build breaks. I still need to search the project for any other mentions, such as comments, log text or other jobs that inject it, because the compiler won't flag the ones in strings or comments.

For testing, no new behaviour needs pinning down. The existing test that resolves the adapter and calls `CreatePackage(10, "plan.pdf", "Seite Eins")` should pass unchanged under the new type name. A full build confirms that `AiJob` and the registration compile together.